The client and message databases (tb_clients.config, tinyprogram.config and the chat/message database) are read and written straight under the site's data folder, keyed only by SystemPara.Siteid. This data belongs to the TinyProgram feature. It should sit in its own TinyProgram subfolder under each site, so it stays apart from other data kept for the same site. Today some code paths may read one location while others write another, or the feature's databases get mixed in with unrelated site files. Every access to these databases, both reads and writes, should resolve to the per-site TinyProgram folder.

At present, each place that opens one of these SQLite files builds its path with PublicClass.GetTordeLioDataPath(SystemPara.Siteid, fileName). In this file that happens in four spots. Two take PublicClass.clientsDbFileName and feed a SQLiteConnection. Two build paths to "tb_clients.config", one for the month-list save and one for the insert handed to SQLiteDataHelper.GetSqlServer. The same call shape shows up in the business-logic and data-access classes as well: the archive query, the AsycDataBLL save methods for messages, archives and chats, and the visitor and statistics code that opens both the chat and clients databases.

The need is about location. The per-site folder is the right root, but the TinyProgram databases should go one level deeper. The smallest consistent fix is to pass SystemPara.Siteid + "\\TinyProgram" as the folder argument at every call site and leave GetTordeLioDataPath alone. I could change GetTordeLioDataPath itself, or add an overload, but it probably serves other per-site data that should not move, so I'd rather not change its behaviour globally. A shared helper or constant for the subfolder would be tidier. For now I'll match the existing call pattern everywhere so that no caller is missed. The backslash separator is Windows-specific, which fits the rest of this codebase.

What has to stay consistent is that every reader and writer of clientsDbFileName, chatAndMsgDbFileName, "tb_clients.config" and "tinyprogram.config" uses the new folder. If one path is missed, writes go to one file and reads come from another, and the error is silent. I still need to check whether GetTordeLioDataPath creates missing directories. If it doesn't, SQLite will fail to open or create a file in a TinyProgram folder that doesn't exist yet. Existing data in the old location will not be picked up, so a migration or copy step may be needed. While I'm in this file I'll also switch its imports: drop TalleRel.JSON and bring in LrPoint through the ObviNorExe extern alias, matching the main form.

A test should confirm that each data-access path resolves under Siteid\TinyProgram. Beyond that, a record saved through the insert path should come back from the query and delete paths, which shows that reads and writes hit the same file.